Several local names in the ad manager do not describe what they hold, which makes the banner-sizing code hard to follow. The SDK configuration object is called adUnitIdObj. The DPI scaling factor is called heightDpi. The backdrop's pixel height is called toppass, and its height in canvas units is called diffy. Anyone changing the banner backdrop has to work out what each one means. I want these locals to say what they actually contain, with no change in behaviour: same SDK initialisation, same banner height calculation, same backdrop size and position.

In Start, the code builds a MoPubBase.SdkConfiguration, sets its AdUnitId to the first interstitial ad unit, and passes it to MoPubAndroid.InitializeSdk. The local holding it is named adUnitIdObj, but it is the whole configuration object, not an ad unit id. CalculateBannerHeight divides Screen.dpi by 160 to get a scaling factor and multiplies the banner height by it. That factor is stored in heightDpi, even though it is a ratio and not a dpi value. In OnAdLoadedEvent, toppass holds the banner's pixel height plus Screen.safeArea.yMin. diffy holds that value converted to a 1920-high reference canvas, and it drives both sizeDelta and the anchoredPosition3D offset of half its height.

I'm only renaming locals. The new names are sdkConfiguration, dpiScale, backdropPixels and backdropHeight. Each one states what the value is and, for the backdrop pair, which unit it is in, so pixels and canvas units are no longer easy to confuse. I considered also tidying the redundant GetComponent<RectTransform>() call next to rectTransform, or fixing the spacing. I'm leaving those alone so the change stays purely a naming one and cannot alter behaviour. The existing comments already explain the arithmetic, and they still match once the names change.

Every name is local to its method, so no callers or serialized fields are affected, and Unity inspector data is not at risk. The same cleanup is happening in neighbouring scripts, with typo fixes like isStopping and resetForward and a rename of the Test coroutine, but nothing there depends on these locals. The check is that behaviour is identical. The same ad unit initialises the SDK. A 50-unit banner at 480 dpi still yields 150 px. The backdrop's sizeDelta height and its half-height vertical offset come out the same for a given screen height and safe-area inset.